The radial cut geometry goes wrong when the UI element is rotated or is not aligned with the world XY axes. Corners that lie inside the ring get the wrong angle, and edge midpoints are wrongly kept or dropped. The cut should behave the same whatever the element's orientation, using its own right and up axes.

The code currently mixes spaces. When a corner falls between the inner and outer radius, its angle is taken with Vector2.Angle between data.StartCorner and centerToCorner. centerToCorner is a world-space vector, so it is cast straight to 2D and its z is dropped. That only works when the element lies in the world XY plane. The midpoint bounds check has the same flaw. It compares raw world x and y against Corners[0] and Corners[2], and once the element is rotated those components stop matching the rectangle's extents.

I'll project everything onto the element's plane with ToPlaneVector2(cutInfo.Right, cutInfo.Up). This is the helper the UV mapping in the other file already uses with the transform's right and up, so both places agree on one plane basis. Rewriting the cut to work in local space would be more work for the same result. For the bounds test I project the midpoint and both corners, then compare per axis. This assumes Corners[0] and Corners[2] are still the min and max corners in plane terms, which probably holds for the usual bottom-left and top-right order. A test should rotate the element, for example 90° around Z and also tilted in 3D, and check that the angles and kept midpoints match the unrotated case.